A validatable keyed collection reports itself valid even when one of its items is invalid, because it only runs ValidationHelper over the collection. It should be invalid whenever any item fails its own validation. Each item should still keep its own validation results.

Right now ValidatableKeyedCollection.IsValid returns only what ValidationHelper.ValidateAll(this) gives. Every item that is IValidatable gets skipped, so a set holding a Shift with Hours out of range still reports true. The fix is to also call IsValid on each IValidatable item and make the collection invalid if any item fails. I'll combine the two checks with a non-short-circuit &, so the collection-level validation and every item's validation always run. I also want Count over all items rather than Any. Any would stop at the first failure and leave later items' ValidationResults stale. The item results stay on the item and are not copied into the collection's lazily created ValidationResults, and the class summary needs to say that.

ValidatableList has the same gap and needs the same treatment. The test should check that a keyed set with one bad item is invalid and one with only good items is valid. It should also check that the bad item's own ValidationResults holds just its message.